When clearing child elements by name, whether through clearXmlElements or when the existing Feature children under the coordinate geometry element are cleared before being rewritten, some matching children are left behind. Adjacent matches survive, so stale or duplicate elements end up in the output. Every child with the given name should be removed.

Both places walk ChildNodes with foreach and call RemoveChild on the current node when its Name matches. ChildNodes is a live XmlNodeList, so removing a node while iterating shifts the following siblings. The enumerator then skips the node right after each removal. When two "Feature" elements sit next to each other, the second one is never checked and stays in the document. Afterwards the features from m_Features are probably written back in, which would duplicate the entries that survived.

I'd rather iterate by index from ChildNodes.Count - 1 down to 0. Removing the node at index i never shifts an index that is still to be visited. Copying the matches into a separate list first would also work, but the reverse loop needs no extra allocation and is a smaller change. Non-matching children keep their relative order. A test should use several consecutive matching children, mixed with other elements, and assert that none remain and the others are untouched.